In the social panels, the "Fısılda" buttons on the friends list and the guild member list go through a different whisper entry point than the one the rest of the HUD is moving to. Whispering from these lists should behave like starting a whisper anywhere else. The guild notice "Düzenle" button builds its prompt-and-send logic in an inline closure in the render code. It should follow the pattern the smithy and mail windows are adopting, with each row or panel action as a small named handler. The announcement prompt and sending the new notice must keep working as they do now.

Today the friends and guild panels call `Whisper(nm)` and `Whisper(mname)` from their "Fısılda" buttons. The guild notice edit is an inline lambda. It calls `GPrompt("P", L("guild.announcement"))` and, when the result is ok, forwards the value to `Game?.GuildNotice`. It is only attached when `canInvite` is true. The same render method sits next to plenty of other capturing lambdas for rank changes and removals. In the smithy, the inline drag callback is being replaced by an `NpcSelector` bound to an `AnvilController`, and the repair lambda by a `RepairAction`. The mail window is getting `MailRow`/`MailRowActions` handlers. This file should follow the same direction.

For whispers I am switching both buttons to `OpenWhisper(name, true)`. Judging by the name, that is the fuller entry point. The second argument probably asks it to also open or focus the chat input so the player can type straight away, but I still need to confirm what that flag does before relying on it. Keeping the name captured per row matters. `nm` and `mname` are already loop-local copies, so each button still whispers its own person. The guild list still hides the button on your own row through `!self`.

For the notice I am building a `ClanPanel` with `Hud = this` and `Data = g` and passing its `EditNotice` method as the click action. I could have kept the lambda and only pulled its body into a private method on the HUD. But the other panels are moving to small handler objects that carry their context, and giving the panel the guild object lets `EditNotice` work from `g` (for example, prefilling the current notice) without closing over render locals. `EditNotice` has to reproduce the current behaviour exactly: the same localized prompt title, send nothing when the prompt is cancelled, and tolerate a null `Game`. The `canInvite` gate stays at the call site, so who can edit does not change. `ClanPanel` itself has to be created in another file of this partial class. That file must expose `Hud` and `Data` and a parameterless `EditNotice` that fits the button callback.

A test should pin four things. "Fısılda" on a friend row and on another member's guild row invokes `OpenWhisper` with that row's name and `true`. No whisper button appears on your own guild row. "Düzenle" only exists when `canInvite` holds. Confirming the prompt sends exactly one guild notice with the entered text, and cancelling sends none.